When a firmware header is parsed, any block whose type byte is 0x80 or higher comes back with a negative BlockType; for example, 0x85 reads back as a negative number. The parsed block type should always be the top byte of the word, 0 to 255, so headers round-trip correctly.

Right now, ParseHeader masks BlockSoftwareID with 0xFF000000, casts the result to int, and then shifts it right by 24. The existing comment already names the cause: the cast happens before the shift. Once the value is back in a signed int with the top bit set, the right shift is arithmetic and fills in sign bits. Types from 0 to 0x7F come out correctly, but anything from 0x80 up comes out negative. The fix is to move the parentheses so the shift runs on the masked value before the cast, which leaves a value between 0 and 255. I prefer this over masking the result again with 0xFF afterwards, because it reads the same way as the SoftwareID line next to it. With the bug gone, the warning comment goes too, and the word-layout comment stays as it is.

SoftwareID uses the mask 0x00FFFF00, which clears the top byte before its shift, so it probably has no sign problem. The other fields still need a look. A test should build a header with a second block of type 0x85, run it through ParseHeader, and assert that BlockType is 0x85. It should also check that SoftwareID, HardwareID, DataFormat, the lengths and the strings on that block are still read correctly.